Across the component search solution, many files carry stale or unused using directives and verbose namespace qualifiers. These add noise, and some of them make type names ambiguous. Tidy the namespace usage so each file names its types plainly and unambiguously, with no change to behaviour.

In this view model, the wrapper's SearchAsync and SearchRevisionAsync spell their return type as Task<Interfaces.ISearchResultEnumerator>. Both methods simply forward to originSource. The partial Interfaces qualifier is awkward, and it depends on how the enclosing namespace resolves. The file's imports now include Melnotro.Edp.ComponentSearch.Interfaces, so the simple name ISearchResultEnumerator is enough. I'd rather drop the prefix than add a fully qualified global path. That matches the style of the other signatures in the class.

This is part of a broader cleanup. Unused usings are going away in several files. Where a simple name becomes ambiguous between namespaces, I add an alias, such as SearchRequest, TryFinally or IPartSearch. The thing to check is that ISearchResultEnumerator resolves to exactly one type after the cleanup. If another imported namespace also exposes that name, the compiler will flag it. No behavioural test is needed. A clean build, with the existing search tests still passing, is what matters.